The loading coroutine in LoadingCtrl uses confusing names. The wait parameter is called AndTime, and the async load handle carries an "m" member-style prefix even though it is a local variable. Other parts of the codebase are getting the same kind of cleanup (misspelled or placeholder names such as mDelray, PiverOn and testFight). This coroutine should read just as clearly, with no change to loading behaviour.

StartLoading begins an async load of the named scene and sets allowSceneActivation to false. It copies progress into Slid until progress reaches 0.9, then waits for the given seconds, runs GC.Collect and fills the rest of the bar. Finally a callback sets allowSceneActivation back to true and starts SceneChange. The parameter AndTime says nothing about its role, which is only the pause before the bar fills. mNextScene looks like a field but is a local, and the lambda captures it later. I'll rename the parameter to WaitTime and the local to NextScene. That matches the renaming going on elsewhere, such as mDelay, FiverOn and DifficultUpdate.

This is a pure rename. The 0.9 threshold, the activation order and the comments stay as they are. The callback's closure has to use the new local name, or the file won't compile. The only caller passes the argument by position ("GameScene", 1f), so renaming the parameter doesn't break it. I'll still grep for named arguments. No new test logic is needed. A check that the game still loads into GameScene after the 1f wait is enough.